The village walkthrough test sets up its own buildings through a local placement helper. The troop walkthrough does the same job through yet another helper. The two can drift apart in which plots they pick and in what state they leave a building. The village test also reports "nobody" for jobs that do have workers, because the worker lookup compares the wanted names against the wrong field of each villager. I want both walkthroughs to place ready-built buildings near home the same way, and the village test to find the villagers who are actually at work.

Today the village test builds its list of buildings by calling a local `fill(type, level, from)` for each one. It places the under-construction barn the same way, with `fill(30, 1, 3)`. A negative result means no plot was found, and the code already skips those windows. There is now a shared `PlaceFree(from, ref rig)` that raises a base building ready-built near home, driven by an `eu` value carrying the realm and the nearby cells. The troop test is moving to it too. Rather than keep a second placement path, I'll build one `eu` from `r` and `near` and pass it by ref to every placement. Successive calls then share the same plot state, and each building should land on its own free cell. A thin overload takes type and level, calls the base version, stamps Type, Level and ReadyMs = world.TimeMs, and passes -1 straight through.

The barn that should stay under construction is the edge case. The new overload marks it ready at once, so the code after `b >= 0` has to be what puts it back under construction. I still need to check that it resets ReadyMs or whatever marks construction, and doesn't rely on fill leaving it unfinished. The 2.5 s wait and the order of the items stay as they are.

Separately, the job check near the top uses `folk.Find(x => x.Job == job)`. The wanted entries probably hold the same kind of value as `Clip`, so I'll match on Clip instead. A test should pin down three things: every listed building gets a distinct cell with the requested type and level; running out of room yields -1 rather than overwriting; and each wanted job logs "at work" when a villager with that clip exists.